Claim drafts are not saved the way the web side expects. When a new claim is taken back from the page after its category to the type page, the draft should stay at the step the type page starts a claim with. Each flow should also record its own step names for the type and category pages instead of generic ones. Closing a reopened draft from an expense page should save the rows as those pages intend. Parking should leave out rows that hold only an amount. Vehicle shipment should keep its driver row with the trailer shown. This matters because drafts must reopen where the member left them.

Every claim flow keeps an ordered list that pairs each page's view model with a ClaimStep, and a comment warns that the order is the navigation order. Today the type and category pages in these lists all map to the generic ClaimStep.ClaimType and ClaimStep.ClaimCategory. Drafts opened there, or taken back to those pages, therefore record a step name the flow does not use. The step string in UserFlowStateJson ends up wrong for flows whose entry pages have their own names. In the lists I am touching, those names are STANDARD_CLAIM_TYPE_SELECT and CLAIM_STEP_CLAIM_CAT_SELECT, Type and Category, SelectClaimType and SelectClaimForm, and TYPE_0_0 and CAT_TRA_3.

I could translate the generic steps when the draft is saved. I would rather put each flow's own step values straight into its list, because that list already decides both order and the saved step. A translation layer would be a second table that could drift out of step with it. The cost is that code or tests naming the generic steps for these flows must follow. The navigation theory loads drafts for flows 23 and 26 with 'ClaimType', so those cases should now start at the real step, MVG_MVG_2 or RPP_REI_5. The Next/Back test and the add/clear-pages test also rely on the generic steps. I will move the first to the sundry flow (6), which still uses ClaimType and ClaimCategory. The second loads flow 26 at CAT_TRA_3. I still need to check whether any other flows or callers compare against the generic steps.

For sundry, the case to pin down is a new Other/SundrySpecialized claim. The test goes back from the overview to the category page, then back to the type page. After that, the stored record's draft step should read "ClaimTypeAndCategory". That is probably the value the type page uses to start a claim, and per the intent it is the category page that saves it on the way back. Then I go forward again. A fresh category view model should appear, distinct from the first. The test reselects SundrySpecialized, waits until the page is valid, presses Next and lands on the overview again. This shows that going back does not leave the flow stuck.

The expense pages need their own check, driven the way the claims tab reopens drafts: through IPageNodeManager.LoadDraft with a draft created on the server. The parking draft starts at DitParking with the parking fee ticked. I type only an amount, 12.50, and close the flow. The saved expenses, which may be null, should then contain no ParkingCost row, since a row with just an amount is not a filled-in row. The vehicle shipment draft starts at vsv with shipping/storage ticked. After closing, it should hold exactly one VehicleDriver expense, with showTrailer true.

These tests run against a shared move, so both drafts are deleted in a finally block whatever happens. Two small helpers keep the assertions readable. One deserialises UserFlowStateJson into ClaimDraftUserFlowState. The other reads only the "step" token with JObject, which is enough where just the step matters.

Between them, the tests pin down three things. The step stored after taking a claim back to its type page is what the type page expects. Reselecting the category still moves the flow forward. And each expense page writes only the rows it is meant to.